The water-pressure sections of the report generator wrap several already-numeric values in explicit `(double)` casts before formatting them: `N1`, `GammaW` and the first row's `Alpha`. These casts are noise. They suggest a type mismatch that probably no longer exists and make the template-filling code harder to read. I'd like them gone, along with the same redundant casts in related report and estimate code. The generated documents must stay exactly the same.

Right now the generator fills placeholders such as `#n1#`, `#gammaW#` and `#alpha#` by calling `customString((double)value, format)`. This happens in two places: the front water block after `##BLOCK_B2##`, and the back-side block. Neighbouring lines already pass doubles straight through, for example `_applicationData.Hd + _applicationData.Df` into `customString`. That suggests `N1`, `GammaW` and `Alpha` are probably plain doubles as well, or at least implicitly convertible to one, so the casts do nothing. I'll confirm the declared types before dropping them.

I'm not going to strip every cast in the file. The casts on `WaterPressure.FrontHorizontalForce` and `BackHorizontalForce` may be doing real work, for example unwrapping a nullable or converting some other type. They need a look first, so I'll leave them alone for now. One edge case to check: if `customString` has more than one overload, for instance for nullable or another numeric type, removing a cast could quietly pick a different overload and change rounding or null handling. I'll check its signatures before relying on plain overload resolution.

The same cleanup belongs in the nearby code too. The force-table and summary generator casts `SoilHorizontalForce`, `SoilVerticalForce` and the soil moments before calling `ToString("0.000")`. The estimate builder casts `num1` and `num2` when constructing `EstyRow`. Those should drop their casts in the same pass. A regression test should render the water-pressure blocks and the force table for a fixed input. It should then confirm the `#n1#`, `#gammaW#`, `#alpha#` and soil-force strings are identical to the current output, with the same formats, "0.00", "0.0" and "0.000".